In the settings window, Reset and Save misbehave. After Reset, the grid still shows the old values, and saving right away writes those old values back, so the reset is undone. Save also closes the window and reports success even when writing the settings fails, which loses the user's edits without warning. Reset should show the default values and persist them, and the window should close only when the save actually succeeds.

Today btnSave_Click calls ConfigurationFile.Save and then sets DialogResult to true and closes, whatever happens. Save returns void and catches every exception, so a failed write is invisible to the caller. I am changing Save to return bool: true after Properties.Settings.Default.Save() completes, false in the catch. Then the window closes only on true and stays open on a failure. In btnReset_Click, Settings.Default.Reset() only touches the stored settings. The Configuration object in pgSettings.SelectedObject still holds the old values, and the immediate ConfigurationFile.Save writes them back. That is why the reset does not stick.

I could build a new Configuration and assign it to the grid. But other code probably holds MyConfiguration, and the singleton getter now caches its instance instead of making a new one on every read, so I want that same object to stay live. Instead I copy each writable property from a fresh `new Configuration()` into MyConfiguration by reflection. Then I set SelectedObject to null and back to MyConfiguration so the grid redraws. The materials and profiles tables also need to be cleared. Whether a fresh Configuration actually reads defaults after Reset() still needs a look. A test should check that Reset followed by reopening the window shows the defaults, and that a failing save leaves the window open.